Parsing distinguished names goes wrong in two ways. An escaped backslash such as "\\" or "\5c" ends up escaping the character after it instead of standing for one literal backslash, so values like "back\slash" come out wrong. Names built on the gateway's own attribute types, such as sn, changeNumber, or multi-valued RDNs like cn+sn, also fail to round-trip. Both should parse and print back correctly.

Today the escape-handling state machine unescapes while it collects. For an escapable character it appends only the raw character. For a hex escape it converts the two digits to a char and appends that. The component parser then sees a bare backslash where "\\" or "\5c" used to be and probably treats it as the start of another escape, so the value is unescaped twice. The fix is to keep the escape in the collector, appending the escape character plus the raw character or the hex digits, and let the component parser undo it exactly once. I also need to make sure the component parser really decodes both forms. The attribute type enum lacks sn, mail, employeeNumber, description, member and changeNumber, so I'll add those.

Tests should check that "back\\slash" yields the value back\slash and that ToString() restores the escaped form. They should check that "a\5cb" yields a\b. They should also check that the sn, changeNumber and cn+sn names round-trip unchanged.